After choosing a hero, the battle-entry helper goes straight from clicking the select button to waiting for the map scene. It never chooses the second summoner skill, so the hero-selection flow is only partly exercised. Entering battle should also pick the second summoner skill.

Right now EnterBattle logs in if needed, waits for TSelectHeroPanel to list hero 0 with sprite Tank0, and clicks that head. It then clicks m_btnSelectHero and waits for cryAbyssScene with InGamePanel shown. The skill list under heroZone/scroll/skills is never used, so the battle starts with whatever skill is picked by default. The menu test matching this step shows that after the decide click the first skill is picked by default. Clicking the second skill is what makes the client send another selection, so the full flow includes it.

So, after the decide click, I wait on UntilShown for the skills container until child "1" shows up. I wait instead of clicking right away because the skill entries probably appear only after the decide step. Then I click skills/1 and keep the existing wait for the scene. The doc comment also needs to mention the skill pick.

In the menu test, I check that the panel shows a check mark on skill 1 and the green selected name. I also check that SELECT_HERO_REQ appears exactly 3 times in the server output, not just that it is present.